The worker-thread start and suspend/resume code in CGServer, and the matching code in ECoSObj, passes raw -1 as the wait timeout and compares wait results against a bare 0. The intent is hard to read and easy to get wrong. The waits should state plainly that they block without a timeout and succeed only when the object is signalled. Behaviour must not change.

Right now the CGServer constructor waits on WorkerThreadStartedEvent with a timeout of -1 and treats a result of 0 as started. The suspend path in the worker loop signals WorkerThreadSuspendedEvent, then waits on WorkerThreadResumeEvent, also with -1. Both values are Win32 conventions hidden as literals. -1 is the infinite timeout and 0 is the signalled result, so a reader has to know the API to follow the code. I'll use the named INFINITE and WAIT_OBJECT_0 values on ECoSCom.WinApi instead. They probably equal the literals, but I should confirm their declared values and types match the P/Invoke signature, since a uint against an int parameter would not compile. That keeps the calls and the semantics the same.

ECoSObj has the same pattern, including a WaitForMultipleObjects loop on WorkerThreadAbortedEvent, so I'll change it in the same pass for consistency. No behaviour change is expected. A test should still check that the constructor reports the worker as started and that suspend and resume still round-trip.